The main form's code is hard to read in places. Several KeyDown and PreviewKeyDown handlers compare e.KeyValue against bare numbers such as 13, 40, 65, 90 and 49–56. A reader has to look these up to know they mean Enter, Down, A, Z and the digit keys. The method that frees the form's components has a meaningless name, la. The variable holding the loaded localize document is called channelXML even though it has nothing to do with channels. I want these to read clearly, with no change in behaviour: the same keys, the same shortcuts and the same disposal.

The form has a family of combo-box KeyDown handlers: comboBoxDirectory, comboAppendStr, comboAppendNum, comboReplaceF and comboReplaceR. Each one opens the dropdown when KeyValue is 40 and the list is not already dropped down. Each one also sets SuppressKeyPress when KeyValue is 13. textBoxC_KeyDown and textBoxN_KeyDown select all on Control with 65. textBoxN_PreviewKeyDown maps Ctrl+Shift with 90 to redo and Ctrl with 90 to undo. It also maps Alt with 49, 50, 51, 54, 55 and 56 to toggling toolStripButtonL1 through L3 and R1 through R3. The code works, but every number is a virtual-key code the reader has to decode. The Japanese comments explain some of them, such as the one about the down arrow, but the comment on the undo/redo order even has to spell out that 90 means Z.

The cleanest fix is to compare against the Keys enum, cast to int, since KeyValue is an int. So 40 becomes Keys.Down, 13 becomes Keys.Enter, 65 becomes Keys.A and 90 becomes Keys.Z. The digit-row values 49–51 and 54–56 become Keys.D1–D3 and Keys.D6–D8. The enum members carry the same numeric values, so behaviour does not change. I could switch to e.KeyCode and compare Keys to Keys without a cast. That reads a little better, and it compares the same thing: KeyValue is just KeyCode as an int, with the modifier bits masked off from the key data in both. That is probably identical here, but I don't want to reason about it inside a readability change. Keeping KeyValue with a cast is mechanically equivalent. I also leave the Control.ModifierKeys checks alone, including the mix of equality and bitmask tests. The redo branch relies on its masked checks, and the undo branch relies on strict equality with Keys.Control.

The edge cases are in the digit mapping. Keys.D1 through D9 are the top-row digits, not the numpad. That matches the current 49–56 values, so numpad presses still won't trigger the Alt shortcuts, as today. The gap at 4 and 5 is intentional: there are only three left and three right buttons. I keep it rather than filling it in. The undo/redo comment needs rewording so it names Keys.Z instead of "key code 90". Its point about ordering and equality still holds.

The method la only disposes components when the container is not null, and it is called from the Dispose override inside a try/finally. I'll rename it disposeComponents and update that single call site. The method is private, so nothing outside the form can reference it. I should still search the project to confirm there is no other caller. It is probably not wired to an event in the designer, but I'll check.

In the localize loading block, channelXML is a localizeXml instance. It is used to fill comboBoxTimestampSup and comboBoxExifSup and to fetch keyreplace. I'll rename it readedLocalize so the name reflects what was read. It is a local, so the rename is confined to its declaration and that try block.

No logic changes, so verification is about equivalence. A test or manual check should confirm a few things. Down opens each combo's dropdown and Enter is still suppressed in it. Ctrl+A selects all in textBoxC and textBoxN. Ctrl+Z undoes, and Ctrl+Shift+Z redoes rather than undoes. Alt plus the top-row 1, 2, 3, 6, 7 and 8 toggle the matching toolbar buttons. Finally, closing the form still disposes cleanly.